The Role-Based Security wizard falls short on a MariaDB application in three ways. A page made with File > New > Page but not built yet does not appear on the Pages step. The Roles list there stays empty even when the roles table has rows. When the wizard is opened again, the Roles step does not show the roles table chosen earlier.

I want all three fixed. Unbuilt pages should be listed under their .aspx name. The roles should come from the roles table. A permission set on an unbuilt page should be written into its layout. The chosen roles table should still be there on reopening.

The Pages step builds its list by walking the presentation layer nodes in the tree. It keeps only file nodes whose text ends in the design file suffix. Its keys are bare file names and its values are the paths held in the node tags. A page that has not been built shows in the tree only as its .html layout, with a page definition beside it, so it is skipped. The user cannot set permissions on the page they just made.

I'll also accept a .html node when an .xml file sits beside it and that file's component definition has a Self Type of "Page". Such a page is listed under the .aspx name, with the path changed to .aspx as well. Once a page is built, both the layout and the .aspx may show, and they map to the same key and path. The SortedList would throw on that second Add. I'll skip the Add when the stored path equals the new one. A same-named page in another folder still collides, as the existing comment says; I'm not changing that here. I'm reading the definition through the component definition cache rather than parsing the file myself, since that is probably what the rest of the designer uses. The test then checks that setting "signed in" on such a page writes LoginRequired="NOT_ANONYMOUS" into the layout. Whether the write path already handles an .aspx key whose file doesn't exist still needs a look.

The roles list in the security settings control opens an OleDb connection and runs SELECT DISTINCT with square-bracket quoting. On a MariaDB connection that probably fails, and the catch clears the list, so the user sees no roles. The wizard reads its schema through a SchemaProvider for the connection. I'll read the roles the same way, through a new reader method that returns the distinct non-null values of a column in order. That method encodes identifiers for the adapter type matching the provider kind. The provider is uninitialized in a Finally.

Reopening has two causes. RolesTableStep only selects the stored table when the combo already has a selection. On a fresh open it has none, so the stored name is ignored. I'll select the stored table whenever the name is non-empty, and fall back to the placeholder only when the name is empty and the combo has a selection.

The second cause is the table link. A table linked in the connection settings control has no definition file in the data access folder, so it doesn't persist with the application. I'll save its definition there if the file doesn't exist yet, as the Application Wizard does for its tables. After the wizard writes the user and role table settings, I'll link the table again from the table data. That way the saved settings are what a reopened wizard finds.

The existing MariaDB test should pin all of this down. It creates a Kilimanjaro page layout with a Type="Page" definition, and inserts a user with roles 7 and 9. At the Pages step it records the page names and roles, selects all, sets signed-in and clicks Set. Then it opens the wizard a second time, clicks Next twice and reads the roles table combo. The assertions are pages equal to ShowOrders.aspx only, roles equal to "7" and "9", the reopened table equal to UserRoles, and the layout carrying NOT_ANONYMOUS.